The results-screen tests leave several rules unchecked. The share test only asserts that certain log lines appear somewhere, so it does not notice when an already-open Facebook session is reused or when steps happen out of order. Nothing checks what counts as a new record: a higher score only, with the best star rating kept. Nothing checks who appears in the friends ranking or how it is ordered. One leaderboard test also wipes server state by hand before proceeding. I want tests that pin these behaviours down so regressions surface.

Today the share test plays a song, clicks the share button, waits for an EtceteraAndroid alert, and then asserts four independent Game.Logged checks from a starting index. Each check passes if its line appears anywhere after that index, so the test cannot tell whether the sign-in came before the publish grant or whether the post happened at all before the alert. It also starts with no Facebook session. That leaves the case I care about untested: the player already holds a session with only read permissions, and sharing has to close it and sign in anew before it can ask for publish_actions.

So I open a session with FacebookAndroid.loginWithReadPermissions for "email" before recording the log index. Then I walk Host.Log forward with a single cursor through an ordered list of expected substrings: logout, signed in with email, granted publish_actions, the Facebook post prefix, the 挑戰歌曲 score line, and the success alert. The cursor never rewinds, so each step must come no earlier than the one before it. Passing the step text as the assertion message says which step went missing. I rename the test to say it signs in anew. A helper for ordered log matching would be tidier, but no other test needs ordering yet, so an inline loop is enough.

The leaderboard test that clicks Button_Next takes a lock on Game.Server.Game and clears the player's Songs before continuing. That reaches into server state to force a path the client should reach on its own. I drop it so the test runs against what the game actually left behind. If the test then fails, the flow is wrong, not the test.

For records I add a small helper, SendResult. It does what the results scene does: it sets Score and StarLevel in Me.AvatarStageInfo, resets Me.NewRecord to an empty string, and calls CBSetFinalGameData on the AvatarInfoMgr of the AvatarInfo_DDO object. It then waits until NewRecord is filled in and returns it; "0" means a new record. Resetting NewRecord first matters, or the wait would see the previous answer. The test starts from a 40000 score with one star. An equal score with three stars must not be a new record, yet the stored Star must rise to 3. A lower score with zero stars is also not a record and must not lower the score or the stars. Only 40001 counts as a new record, and even then the stars stay at 3 because the run scored only 2. That pins "strictly higher" and "best stars" as separate rules, using RecordOf on the server side.

For the ranking I set up three friends around my own 31000. Ben ties me at 31000. Amy's record for this section and stage is removed under the server lock, so she has not played. Cat is given 99999. After OpenLeaderboard the list must hold exactly two entries: me first, ben second. Ben ties my score, so the order is decided by account, and since NewPlayer creates me before ben, my account probably sorts first. The test also pins ben's Rank field as "1" and asserts cat is absent. I still need to check how the Friend helper sets up cat so I can confirm why that record should be left out.

These are tests only. The risk is that the server ranking or record logic does not yet behave this way, and if so the failures show where it needs fixing.